The shade fade-in and fade-out in the purchase canvases copy the configured shade alpha into a redundant local before tweening. Similar canvases use renamed copies, or a hard-coded alpha that ignores the configured one. The fades should read the configured alpha directly.

In PurchaseToolCanvasManager, ShadeAppear and ShadeDisappear copy the field shadeAlphaValue into a local baseAlpha. The DOTween setter then scales the 0→1 or 1→0 tween value by that local. The copy adds nothing, so I reference shadeAlphaValue in the lambdas directly. One subtle difference follows: the closure now reads the field on every tween update, not a snapshot taken at call time. If anything changes shadeAlphaValue while a fade is running, the result differs slightly. It probably never changes at runtime, but that still needs a check.

The same pattern appears in the coin and health purchase managers, so they get the same treatment. DailyCheckCanvasManager aliases its colorVal parameter, and I use the parameter directly there. GetMoreToolCanvas is the riskier one. A local 0.49019608f shadows the name, so removing it makes the lambdas use the class's shadeAlphaValue. I need to confirm that field exists and holds the intended value, since that is a real behaviour change. A test should check that the shade ends at the configured alpha after appearing and at zero after disappearing.